When ACP sends a "saving" or "refreshing" status notification, the host should run its own save and the cell's refresh, so that the ACP file and the model data transfer stay current. When ACP reports a unit system we don't recognise, the cell should show an error and not fail silently. Today a handler that throws inside the notification poller is lost.

The notification poller reads each message, parses it with ParseRequest, and calls the handler directly inside the poller's task. If the handler throws, for example on a unit system name it can't map, the exception stays in that task and nobody sees it. The cell then looks fine when it isn't. I want a failing handler to be reported like a failed call. So I wrap the handler invocation in a try/catch and raise ExceptionOccured with the exception. I prefer this to adding error handling in each notification branch, because every handler failure goes through the same path. The cell-level wiring that turns that event into an error state probably needs a look.

For tests, one script appends a parameter p1 and then sends "saving" and "refreshing" statuses. The test waits until the ACP file contains "parameter p1" and ModelDataTransfer is set. A second test sends "unit_system_changed parsec". It waits for ErrorDetected to become Error and checks that ModelDataUnitSystem stays null, so a bad unit is not half-applied.